The test ASecondRunsLoggerKeepsTheEarlierSessionsInTheLog points XDG_CONFIG_HOME at a fresh temporary folder on every run and never removes it, so each test run leaves another folder of logs in the temp directory. The test should clean up after itself.

Right now the test builds a path from Path.GetTempPath() and a new Guid and passes it straight into Environment.SetEnvironmentVariable without keeping it. The finally block puts the old XDG_CONFIG_HOME back. But because the path is never kept, nothing can delete the folder afterwards. The logger probably writes its session log under that folder, so every run leaves a directory behind.

I'll keep the path in a local variable named home and call Directory.Delete(home, true) in the existing finally, after the environment variable is restored. That way cleanup happens even when an assertion fails. The recursive flag is needed because the folder likely holds nested log files. I still need to check whether the logger always creates the folder. If a run fails before anything is written, Directory.Delete would throw DirectoryNotFoundException and hide the real failure, so that case needs a look. The test's assertions stay the same.